The host's /attack command only swings at the nearest creature, tree, log or rock. There is no way to aim it at a building piece. That blocks testing how hits on structures behave, for example whether a guild shield keeps a blueprint's walls whole, or how much damage a spell does to a player's own buildings. I want /attack to take an optional piece prefab name, such as "/attack woodwall", so that it swings at the nearest piece of that prefab and reports its health before and after the hit. With no argument it should behave exactly as it does today.

Today the command switch calls Atacar() with no arguments, and the rest of the input line is thrown away. Atacar picks between the closest Character found by CriaturaCercana and the closest resource from RecursoCercano. When both exist it keeps whichever is nearer and falls back to the creature on a tie. RecursoCercano scans every MonoBehaviour and only accepts TreeBase, TreeLog, MineRock, MineRock5 and Destructible. SaludRecurso reads health from the ZDO and uses the type's m_health as the default. Building pieces never qualify, so the command cannot reach them even when one stands right in front of the player.

I'll pass `resto` through as the piece name. When the name is non-empty, I'll skip the creature search entirely. A nearby wolf or boar shouldn't steal a swing that was aimed at a wall, and setting criatura to null keeps the existing tie-break logic unchanged. RecursoCercano gets the name as a parameter. When it is non-empty, the filter becomes "is a WearNTear whose Utils.GetPrefabName matches". Otherwise the old type list applies as before. I considered a separate finder for pieces. Reusing the same nearest-distance loop is smaller, though, and it lets the rest of Atacar (turning toward the target, running frames, reporting health) work unchanged because the target is still a MonoBehaviour. Matching on the prefab name instead of the display name keeps the argument exact and independent of language.

SaludRecurso needs a branch for pieces. A WearNTear isn't one of the types in its cast chain, so without a branch it would fall through to the Destructible cast and fail. I'll return w.GetHealth() for it, which should reflect what WearNTear itself tracks. When no match is found, the message names the requested piece ("No woodwall to attack.") instead of the generic text. The comparison is probably case-sensitive, so "/attack WoodWall" won't match woodwall. That is acceptable for a test tool. Prefab names of spawned instances may carry a "(Clone)" suffix, and GetPrefabName should strip it; that is worth confirming when the test runs.

The tests that depend on this will call "/attack woodwall" on a shielded blueprint wall and expect health to be unchanged at 100. They will also set a projectile's share of damage against a player's own wall. A test should pin down several things: that an argument selects the named piece even when a creature is closer, that the health line reports the WearNTear's own health, that the not-found message includes the piece name, and that a bare "/attack" still targets creatures and resources as before.